In the player window, Enter is what currently leaves fullscreen, leaves a multi-view tile's fullscreen, and cancels multi-view stream selection. Users expect Escape to do these things, and Enter gets in the way of its normal meaning. Escape should be the exit key, while F11 keeps working as before.

Right now the window's key handler treats Enter as the universal "back out" key. With focus in the VolumeInput text box it returns early, so the box can have the key. Otherwise, together with F11, it first tries ExitMultiViewTileFullscreen. Next it cancels an in-progress multi-view selection through CancelMultiViewSelection_Click. Finally, with F11 or with Enter while fullscreen, it calls ToggleFullscreen. Binding all of that to Enter is odd, because Enter normally confirms something. Escape is the conventional key for backing out.

The fix swaps Key.Enter for Key.Escape in each of those checks and updates the comment, keeping the order and the F11 paths exactly as they are. The VolumeInput guard has to move to Escape as well, so Escape in that box still goes to the box. The earlier check that returns on Enter, Space or Down stays untouched.

Tests should confirm three things. Escape exits tile fullscreen before anything else. Escape cancels multi-view selection. Escape exits window fullscreen but does nothing when the window isn't fullscreen. Enter should no longer trigger any of these. Any help text that mentions Enter probably needs a look too.